In BatchScene's "clear" context-menu method, the local array holding the EvolvePrefab components found under the transform is called `preOnes`. The name is unclear and does not say what it holds. It should be renamed so readers can tell at a glance what the loop destroys.

ClearPre collects every PrefabEvolution.EvolvePrefab component on active objects under the transform with GetComponentsInChildren. It then loops over the array and calls DestroyImmediate on each entry. The existing comment explains why DestroyImmediate is used rather than Destroy: Destroy is not allowed outside play mode. The logic is fine. The problem is that `preOnes` is a vague name that makes the reader look back at the declaration to see what it holds. I'll rename it to `evolvePrefabs` at its declaration, the loop bound, and the DestroyImmediate call.

This is purely a rename. The component type, the traversal, the loop bounds and the destroy call all stay the same, so behaviour is unchanged. I'll keep the comment, since it still explains a non-obvious choice. The variable is local, so nothing outside the method depends on its name and no test needs to pin anything new. A compile and one run of the "clear" context menu are enough to confirm it.